This form misbehaves in several ways. Its list of remembered templates gets corrupted: entries are read by splitting on commas but written back joined with semicolons, both when a missing template is dropped and when a new one is added in front. The form also reads a config key that no longer matches the renamed settings. After it closes itself in one branch, it keeps running. The layout pass can move the data grid below itself. The templates list should round-trip cleanly, and the form should stop once it closes and keep the grid where it is.

Right now `statement1` is read from the "statement1" appSettings key. The settings around the project are being renamed (for example "printer" to "printername" and "openfilename" to "commonlyusedtemplates"), so this read has to follow the new key, which is "ColomWidthList". In one branch the form sets `Parameter.m10 = false` and calls `this.Close()`, but nothing stops the method there. Close does not leave the method, so any code after it still runs on a form that is going away. An early `return` right after the close is the smallest fix. In the layout code the loop over `Controls` sets `Top = toppre` on everything except the three named buttons. `toppre` is computed from `dataGridView1.Top` plus its height, so the grid itself gets pushed below its own bottom edge. Leaving the grid out of that loop by reference fixes this and keeps the name checks for the buttons.

The templates string `hd` is split on ',' when a template file no longer exists, but the surviving entries are rebuilt with ';'. Prepending a new template also uses ';'. Each save therefore adds entries that the next split cannot pull apart. The common-template saver in another file now joins with ','. I'll use ',' everywhere, not switch the split to ';', so one separator is used across the project.

Values already saved with ';' or '；' will probably read as a single entry after this, which still needs a look. The `lpos` trimming before the prepend probably searches for a separator too, so I need to check that it uses ',' as well. Tests should check four things. Removing a missing template keeps the other entries splittable. Adding a template prepends it with ','. The grid's position does not change after layout. No code runs after the close.